The column discretion maps name their categories inconsistently. Free text shows up as Text in one place and FullText or UnstructuredText in others, and money appears as Decimal, Money or Amount. Each entry should use one shared classification, so sensitive columns are treated the same way wherever they are mapped.

This file's ColumnDiscretionTypes dictionary, keyed case-insensitively, maps Announcements.body and CannedResponses.content to DiscretionType.Text. It maps Contracts.cost and PurchaseOrders.shipping_cost to DiscretionType.Decimal. Those values describe the storage type, not what the data means. Across the project, other maps use a different word for the same concept, which makes it hard to apply one discretion policy to them. The vocabulary the whole project is moving to is FreeText for prose and CompanyFinancial for monetary figures. I remap the two prose columns to FreeText and the two cost columns to CompanyFinancial. The keys and the comparer stay the same.

The old members may still be referenced elsewhere. I need to check whether they can go away and whether anything switches on Text or Decimal. A test should look up each of the four keys, including with different casing, and assert that it returns the new category.